In the action grid handlers (the delete handler and OpenActionConfigure), the local variable that holds gvActions.SelectedRows is named `row`, even though it holds a collection of rows. This misleads readers. The name should say what it holds, and behavior must not change.

Both the delete handler and OpenActionConfigure take gvActions.SelectedRows into a GridViewSelectedRowsCollection named `row`. They then call FirstOrDefault on it to get a single GridViewRowInfo: rowToDel in one place, selectedRow in the other. The singular name sits right next to a variable that really is one row, so it is easy to mix up the collection with the row taken from it. I'm renaming the collection to `selectedRows` in both methods. That matches the property it comes from and reads clearly beside `selectedRow`. I could also inline gvActions.SelectedRows.FirstOrDefault() and drop the local, but a plain rename keeps the change small and the structure the same.

Nothing else changes. The null check, the ActionId cell lookup and the comments stay as they are. Both names are local, so no other code refers to them. There is no new behavior to test. The existing behavior to keep is that an empty selection returns early or opens nothing, and that only the first selected row is used.